After the HUD is refreshed, or after an HP refill, some HUD effects stop working for the rest of the session. The low-HP alarm never shows again, module state messages stop appearing, and after a refresh the HP pip and shake also stay dead. These effects should keep working after any refresh or refill, because players rely on them for critical feedback.

The refresh method ends with StopAllCoroutines. The existing comment says this cancels the HP pip, shake, alarm and module display, but the handle fields stay set: _coroutineShow, _shakeTheDropCoroutine and _criticalHP. Any starter that only launches when its handle is null therefore never runs again. The refill path already clears _coroutineShow and _shakeTheDropCoroutine before stopping, but it leaves _criticalHP alone. isModuleDisplayingState is not reset either, so it probably stays true and blocks the module-message queue for good.

My fix is to clear all three handles and set isModuleDisplayingState to false in both places, before StopAllCoroutines. That matches how refill already handles things. I'd rather keep the existing null guards than rewrite them to check whether a coroutine is still running. One edge case is a message that gets enqueued and then hit by a refresh before the display call runs. The refresh clears the flag, so the display method has to set isModuleDisplayingState back to true right before it starts displaySingleModuleState. Tests should check three things: the alarm and module messages show again after a refresh and after a refill, the pip and shake still restart after a refresh, and a refresh landing mid-enqueue does not leave the flag false while a display is running.